When an ID card is left sitting in front of the camera on the scan screen, it gets read aloud and recorded again on every frame or tick, so one person ends up with many scan rows. A card held in view should be recorded once. Taking it away and showing it again should record it again.

Right now the scan handler decodes each frame with ZXing. Whenever the result is non-null, it treats that result as a new scan: it logs the text, looks up the member, and inserts into the history table inside a transaction. There is no memory of what was just read. A card resting in view therefore produces repeated inserts and announcements. I'll keep one field holding the text of the card last committed. When decoding returns null, the card has left view, so I clear the field. When the decoded text equals the field, I skip all handling. I set the field only after tran.Commit(). That way an unknown card, or a failed insert, will probably be retried on the next frame rather than silently swallowed. Those paths still need a look.

A time-based debounce is the other option, but it would either block a genuine rescan or still duplicate a card that stays in view longer than the window. Presence-based tracking matches what "placed and removed" means. A different card replacing the first without any empty frame between them is still recorded, because the text differs. The test should hold a card in view for a while and expect exactly one row. It should then remove the card, show it again, and expect a second row.